In the Jalvovik customized processor, the loops that split each LOC_LIST combination into location IDs use throwaway variable names, `aa` and `bb`. That makes the combo-selection logic hard to follow. The names should say what the values hold, and behavior must stay exactly the same.

Both loops split info.LOC_LIST on '|' and then split each entry on ',' into a list of location IDs. The first loop returns true as soon as an entry has 15 or fewer IDs. The second loop keeps the shortest list in locIds and pushes the other into otherSkuLotLocIds. When two lists tie, the first one seen stays in locIds, which matches the existing comment. Right now those per-entry lists are called `aa` and `bb`. The names say nothing, and the two spots look unrelated even though they hold the same kind of value.

I'll give both the same descriptive local name, comboLocIds. Each sits in its own foreach scope, so reusing the name is fine. This is a pure rename, so the comparisons (<= 15, >) and the assignments stay as they are. Nothing outside these loops refers to the old names. No new test is needed, but the existing tests for the 15-ID threshold and the tie rule should still pass.